The code that builds and saves activity outputs wraps every access to an output value's raw grid in an explicit cast to a two-dimensional object array. This happens when filling file names, column headers and data cells, in the null check before saving, in the row count, and when taking a single-cell slice. The casts add noise and make these dense loops harder to read and review. They also suggest the grid could hold some other type. The code should access the raw grid directly, and behaviour must stay exactly the same.

Right now, each time this code touches `v.Raw` or `value.Raw`, it first casts to `object[,]`. It does this to index cells in the file-output loop, to write column names into row 0, and to store `colValue` in the data rows. It does it again for the `!= null` check that decides whether `ProcessOutput` runs, for `GetLength(0)` when counting data rows below the header, and for the clamped `r`/`c` lookups that build a single-cell `ActivityOutputValue`. In that last spot the code already assigns a `new object[,]` literal to `Raw`. That makes me think `ActivityOutputValue.Raw` is declared as `object[,]`. If so, every one of these casts is an identity conversion that does nothing. I still check the property declaration before relying on this. If `Raw` turns out to be `object` or `dynamic`, dropping the casts would change compile-time binding or break the build, and this cleanup would be the wrong move.

The cause is only that the casts are redundant. They probably date from a time when the property had a looser type, and they were never removed. The cost is in readability. Lines such as `((object[,])v.Raw)[n + 1, c] = colValue` hide a plain assignment. The cast in `if ((object[,])v.Raw != null)` makes a reader stop and ask whether the conversion could throw or filter anything. It can't.

I could keep the casts and pull `v.Raw` into a typed local inside each block, which would shorten the lines a little. But if the property already has the right type, a local only adds names and doesn't remove confusion. Using the property directly is the smallest change that says what the code means. I'm not changing any of the logic around these accesses: the `filePaths` bookkeeping, the `fileIndex` increments, `outInfo.FormatValue` and `col.FormatValue` all stay as they are.

On edge cases: a null `Raw` still skips `ProcessOutput`, because casting null to an array type gives null, so the comparison comes out the same either way. The `Math.Min` clamping against `GetLength(0) - 1` and `GetLength(1) - 1` is unchanged, so a single-cell grid still serves every index. The `rows` calculation still subtracts `headerRows` from the first dimension. With the identity casts gone, there is no possible `InvalidCastException` at these spots, and none could have occurred before either, given the declared type. No other file needs to change, as long as the property type is what I expect.

Tests should pin the observable output and not the syntax. For a file-typed output, the grid should hold the bare file name while `filePaths` keeps the full path. For list outputs, row 0 should carry the column names in both `Raw` and `Display`. A null raw value should save nothing. For single-cell slices serialized per index, the raw and display cells should come from the clamped position. Existing tests around output saving probably already cover most of this. They should pass unchanged.